The generated mapping code for the XmlToDataSet project refers to its runtime library under the Dalnezo namespace: the using directives, the Dalnezo.TraceProvider base class, and the Dalnezo.Mapforce.IMFNode fields and constructor parameters in the seq classes. The runtime library the project builds against exposes these types under Altova. Because the names do not match, the partial MappingMapToExcel classes do not resolve their base type or node interface, and the mapping cannot build or run. Every reference should point to the Altova namespace, and the mapping's behaviour must stay exactly the same.

In this file, MappingMapToExcel_file_4 imports Dalnezo.Mapforce and derives from Dalnezo.TraceProvider. Each of the sequence classes seq2568_seq_ through seq2585_seq_ stores two Dalnezo.Mapforce.IMFNode fields, var1_create_attribute_qname and var2_create_attribute_qname, and takes both through its constructor. Those classes do no more than hold two nodes and yield them in argument order. The namespace prefix is the only part that matters for this task.

The cause is a name mismatch. The runtime types this code depends on live under Altova, so IMFNode, TraceProvider and the later Functions and Types references all fail to bind. The sibling partial files change the same way. The _file_4 companion that holds seq2542_seq_ and its Enumerator swaps Dalnezo.Functions.Core.CreateElement for Altova.Functions.Core.CreateElement and changes its IMFEnumerator base. The _file_5 and _file_6 files swap Dalnezo.Types.QName and their using directives. All parts of one partial class have to agree on the base class. If any file still says Dalnezo.TraceProvider, the compiler rejects the class, so the rename has to cover every partial file, not only this one.

One alternative is a using alias or a shim namespace named Dalnezo that forwards to the Altova types. I'd rather not do that. It keeps a namespace that no library provides, it spreads confusion across files that already use fully qualified names, and aliases cannot re-declare a base class, so partial-class consistency stays fragile. A straight textual rename of the qualifier is mechanical. It leaves identifiers, field order, constructor signatures and doc comments untouched, and it keeps a later regeneration of the code easy to compare. I also keep the fully qualified form where the file already uses it and do not shorten it to rely on the using directive. The _file_6 file mixes bare IMFNode with qualified QName, and I leave that style exactly as it is.

The edge case to watch is a leftover reference: a stray Dalnezo in a string, a comment or a rarely compiled partial. I will search the whole project for the old identifier once the edits are done and not trust only the files I touched. Inside this file the seq class bodies past the constructors, meaning the enumerators and any CreateAttribute or CreateElement calls, probably refer to Dalnezo.Functions too. Those need the same treatment, and I still need to look through them. Namespace System.Xml.Xsl, System.Xml.XPath and System.Web imports stay as they are.

Nothing about semantics should move. The comment on seq2568_seq_ says both nodes are stored without null checks and yielded in constructor order. The comment on seq2585_seq_ says it does the same as the other sequences. The companion comment notes that the element order sets the downstream row order. The rename has to keep every one of these true. That means I do not reorder the 68 CreateElement cases, and I do not touch the pos counting, which ends at 68 after a full run.

Testing mostly comes down to the build. The project must compile against the Altova runtime with no unresolved type, which proves every partial agrees on Altova.TraceProvider. Past that, a regression check should run the Excel mapping on a known XML input and compare the produced rows with a saved baseline. That pins the element order and the attribute pairs from each seq class, so I can confirm that only names changed and the output did not.